The heat-capacity calibration command object keeps stale state. Reading a new reply leaves the previous reversing-table row count in place, and copying from another instance does not carry over the applied time. Each read or copy should reflect only its source, so calibration data is not misreported.

In ReadFromBinary the code calls the base read and clears HeatCapacityTable, but it never touches RevHeatCapacityTableRows. If the same object is reused and the next reply is empty (no calibration stored) or does not set that count, the row count from the previous read survives next to an empty or different table. The copy method clones HeatCapacityTable and copies RevHeatCapacityTableRows. It does not copy TimeApplied, so a clone probably reports a default or stale application time. I will reset RevHeatCapacityTableRows to zero right after the table is cleared, before any early return for an empty reply. I will also assign TimeApplied from the source in the copy method.

Resetting the counter in one place at the top of the read is simpler than setting it on each branch, and it matches how the table is already handled. I still need to check whether other fields set by the parse need the same reset. Tests should pin down three things. After a populated read followed by an empty read, the row count is zero. A read reply does not inherit the earlier count. Clone or copy keeps TimeApplied and gives an independent table list.